In the assigner's deferred-assignment code, the private class that holds one queued control/function pairing is called "PackageContext". That name says nothing about its job. Each instance records a control id and location, a function id and location, and whichever side (control or function) was available when the pairing had to wait. Readers keep having to trace the code to see what the queue holds. The nested type should have a name that describes a pending assignment, with no change in behaviour.

Inside the "Deferred Assignment" region, the class keeps a `deferredWork` list guarded by `deferredWorkLock`. Two enqueue paths add entries. One supplies the `AssignableControl` and passes null for the function. The other supplies the `AssignableFunction` and passes null for the control. `FlushCommandQueue` takes the list under the lock into `toProcess` and then works through it. Each entry is a `PackageContext` holding `controlId`, `controlLocation`, `functionId`, `functionLocation`, `control` and `assignableFunction`. Nothing about it concerns packages. It is simply an assignment that could not be completed yet, so `DeferredAssignment` is the honest name and fits the region title.

I am doing a pure rename, not a reshape such as splitting it into two types for the control-present and function-present cases. A split would change how the flush logic branches. The goal here is readability only. The nested class is private, so no caller outside this class can depend on the name. The compiler catches every reference I have to update: the field's generic type and initializer, the constructor name, the two `deferredWork.Add` calls, and the `toProcess` local in `FlushCommandQueue`. The field names and the lock stay untouched.

No behaviour changes, so a new test adds little. The existing assigner tests should still pass. If any cover deferred assignment, they should still show that a pairing queued from either side is resolved on flush. I should also search comments and XML docs in this file for leftover mentions of "package context" so the old name does not survive in prose.